The tutorial cannot find shop items for house cats and cats, because the name it looks up no longer matches the item types the shop now uses. There is also a new fish item type that it cannot find at all. Tutorial lookups should again match the current item types, fish included, so that guided steps pointing at those shop entries work.

ITEM_TYPE_NAME maps an item_type index to the name fragment the tutorial uses to build a shop entry name, such as "ShopScrollAccessory001". Right now index 8 is "Bg", 9 is "HouseCat" and 10 is "Cat". The item type list has changed: the background type is gone from the shop, house cat and cat each move down one slot, and fish comes after them. Because the array is indexed purely by position, the current table makes a tutorial looking for a house cat build a "Bg" name and never find it. So I rewrite the tail as "HouseCat", "Cat", "Fish" and leave the first eight entries alone, since their types do not move.

The other changed files need a check that the new item_type values really are 8, 9 and 10, and that the shop creates entries named with "Fish". I also want to confirm that nothing still produces or expects item_type 8 as a background.

A test should cover each of those three indices and check that the tutorial finds the right shop entry for each.